The Xanadu screen is missing parts of its presentation. The dialog body text renders as plain text, with none of the teletype look and its noise. The glitch layer does not flicker. The room has no ambient hum, so when the conversation fades audio in and out, there is nothing for it to act on. The screen should match the rest of the game: a teletyped body layer, a flickering glitch layer, and a room hum that fades in during the conversation and fades out when the player leaves the computer.

Right now XanaduDialogText builds one child per token (~, ^, |, @, $). Each child gets a GUIText and a TextRendererLayer that fires "typewriter-on-key-unbuffered", and all of them are treated the same. Nothing gives the body layer (~) the teletype material or its noise texture, and nothing makes the $ layer flicker. The scene builder sets up the midi shader globals, the testing component, research results and the opening dialog, but it never registers a hum clip. The conversation's audioFade probably looks clips up by name, so it has nothing to fade.

I'll keep the GUIText in a local variable so I can configure it per token inside the same loop. That is better than a second pass over the layers after construction. The ~ layer gets a "teletype" material with a 64×64 texture bound to "_Noise" and a GUITextTeletype component. The $ layer gets GUITextFlicker. I should check that GUITextTeletype reads the noise texture's height into "_TeletypeNoiseHeight", and that GUITextFlicker writes the alpha of "_Color". I'll add the hum as an AudioClip named "xanadu-hum" to AudioEventManager.main.clips while building the scene, so the fade can find it. Its length argument is 8.

A test should load Xanadu and choose "Look at the resources.". It should then assert three things: the hum is at full volume, the teletype noise height is 64, and the flicker alpha is between 0.75 and 1. After "Leave the computer." the hum should be somewhere in the middle of its fade after a few seconds, and at 0 once the fade finishes.